The report-data sync classes are inconsistent. Each one builds its SQLite connection string, splits a date range into days, logs errors and guards its shared result list in its own way, through a mix of helper classes. The chat-day-time sync is one of them. This makes the code hard to maintain, and it risks two threads guarding the same kind of shared merge with different locks. I want every report sync to go through one common set of shared routines so that all of them behave the same way.

Today the chat day-time worker opens its connection by joining PublicClass.historyfile and PublicClass.historyfilepwd as raw strings. Its sibling files build the string through getConnstr, Strings.GetCongnStr or Config.Conn. It logs query errors with PublicClass.write. It wraps the AddRange into m_listChatDayTimeDay in LockHistoryfileFun/UnlockHistoryfileFun. It splits days with PublicFun.GetDaysBetweenDateTime. The operator sync uses a separate stSyncLocker recursion lock for its shared list, so the merges into shared lists are not guarded by one common lock. I am moving every report file onto the same PublicClass surface. That means GetSQLiteConnectionString for connections, MyDeBug.debug for errors, LockFlagEnter/LockFlagExit around shared-list merges and GetDateList for day splitting. I am doing this instead of keeping per-file helpers, because the sibling files are converging on the same calls anyway.

The control flow in this file stays as it is. The catch still logs and falls through to the merge. The unlock stays in a finally block, so a throwing AddRange still releases. The wait handle is still set after the merge. Whether GetDateList matches GetDaysBetweenDateTime on the endpoints needs a look, meaning whether both ends are inclusive and how a start later than the end or an equal start and end is handled. A silent change there would add or drop a day. LockFlagEnter probably needs to be reentrant if any caller already holds it. A test should check that a range yields the same day list as before. It should also check that concurrent workers merge every row exactly once, and that a query error still sets the handle.